When the USB connection reaches the configured working state, the window reads the KDF automatically, even if another USB transfer is still running. Two transfers can then collide on the device. The automatic read should only start when the manual read command would be allowed.

Today m_usbConnection_ConnectionChanged compares usbConnection.WorkingState with BinaryResources.ReadInt32(4124). On a match it queues ReadKDF_Command_Executed(null, null) on the dispatcher without any further check. The comment above it talks about navigation replaying a stored event, which does not describe this code, so I will rewrite it. The device handlers for the state read and the BMZ state read now check only usbConnection.IsConnected(), so that the read-all sequence can chain its steps. That means those handlers are no longer a general "nothing while busy" guard. The automatic trigger has to bring its own guard.

I will use CanCloseWindow(), which is probably what the read command's CanExecute uses, and test it inside the dispatched lambda, not before BeginInvoke. The event is raised on the USB worker thread. What matters is whether a transfer is busy at the moment the command actually runs on the window's thread. If it is busy, the automatic read is simply skipped, not retried, so the user reads manually. A test should pin down two cases. If a transfer is running when the configured state arrives, ReadKDF is not executed. If the window is idle, it runs exactly once.